When a bank account has a starting balance, its first reconciliation screen shows an opening balance of zero. The starting balance does count toward the reconciliation's own balance, though. So the page can say "Balanced" while its opening figure does not add up to the closing balance. It should show the starting balance it counts as the opening balance. Separately, on the find-and-recode bank transactions page, the Edit button for a receipt should open the receipt form.

Today the transactions page filters out items of type StartingBalance when it builds its list, and it prints period.OpeningBalance as the opening line. The Balanced/Unbalanced verdict comes from period.IsReconciled and from period.OpeningBalance plus NetMovementAsPerTransactions. Because that verdict already says "Balanced" for a first period, the reconciliation's own figures probably count the starting balance. Only the displayed opening line leaves it out. I don't want to change how the period items compute OpeningBalance, since that feeds the balance arithmetic and probably other screens. Instead I'll stop excluding StartingBalance in GetTransactions and add any StartingBalance amounts in the period's list onto the displayed opening balance. Then I'll drop those items from the list, so they are neither tickable rows nor counted in the hidden Items length. One thing I need to check: the list also keeps uncleared items. An uncleared starting balance would get folded into the opening figure as well, and that case is worth a look.

The test sets a StartDate, creates a cheque account with a 1000 starting balance, receives 95, and enters a 1095 closing balance at 2026-03-31. It should then assert that the opening balance cell reads 1,000.00 and that the page says Balanced. In the same file I'll pin the recode fix: the find-and-recode page should link the deposit to receipt-form with its Key. At present the Edit URL is always built with PaymentForm.